The guide-skip test breaks whenever the confirmation dialog is not instantiated as exactly "MsgBox_1" under "UI Root (2D)(Clone)". The test should find and click the "跳过引导" button wherever the dialog actually appears in the UI dump, so it keeps checking the skip flow and stops failing on incidental naming.

Today, after clicking KillEvent, the test waits up to 600 for a line containing "MsgBox_1/Button2/Background/Label" with label "跳过引导". It then asserts that "MsgBox_1/Msg" carries the "是否跳过当前的引导？" text and clicks a fixed path, "UI Root (2D)(Clone)/MsgBox_1/Button2/Background". The message box's instance name and parent are probably assigned at runtime, for example by a counter, so any other box opened earlier shifts the suffix and the test fails even though skipping works.

I'll match only the stable tail, "/Button2/Background/Label" and "/Msg". The click target then has to come from the dump itself. I'll split ui on '\n', take the first line containing "跳过引导", and keep everything before "/Label\"". Because the line begins with a quote, that gives a quoted Background path once I add a closing quote. This needs System.Linq for First. Hardcoding a new index would only move the breakage. The test should still check that GuideUI disappears from the "ui" output after "frames 10".